When sending a pending report fails, the failure handler first tries to log the error remotely. If that logging call itself throws, the handler aborts, so the report history is never updated to record the failed send. Error reporting must never stop that history update.

In HandleFailedSendingAsync, the exception is cast to HttpClientApiException. If the cast succeeds, SendLogErrorAsync(ex) is awaited; otherwise SendLogErrorAsync(exception, report) is awaited. Only after that does UpdateReportHistoryAsync run with the report title, id, true and the message. These log calls probably go over the network too, so they can fail for the same reason the report did. When they throw, the exception escapes and the history update is skipped.

I'll wrap both branches of the error-log dispatch in one try/catch and write the logging failure to the local Log at Debug level with its message. I won't move the history update into a finally block: the intent is that a logging failure gets swallowed, not passed on to the caller. The lastSend parameter and the rest of the method stay as they are. A test should make SendLogErrorAsync throw for both the HttpClientApiException case and the general case. It should then check that UpdateReportHistoryAsync still runs and that the handler does not throw.